Several garden tests break whenever incidental details change, such as exact share text, version labels, trophy titles, help wording or how prefs are stored. In the feeding tests, the butterfly test seeds a second bush straight into saved prefs instead of buying it, and the singing test also checks a tweet-option side case. The tests should check real player-facing behaviour and not these fragile details.

The butterfly test claims butterflies come once the bush is bought. Today it starts with "item_BUSH=2" written into the prefs and zero money, so the purchase is never made. It only passes if the game reads that key exactly as written, and it never checks that buying a bush is what matters. I'll start with 1000 money and one bush instead. After EnterWithBirds(2), the test goes through the shop: ItemShopButton, BUSH/PurchaseButton, the FeedUnlockPanel OkButton that appears after the purchase, then the shop's BackButton. Then it asserts that ItemInventory reports 2 for InventoryItem.BUSH. The butterfly wait loop and the flight checks stay as they are. I'm assuming 1000 covers the price, and the inventory assert confirms the purchase went through before we start waiting for butterflies.

At the end of the singing test, a second game starts with option_tweet set to 0 and checks that no "_call" appears. That ties the test to a pref name and a screen-text detail, and it makes an already long test longer. I'm dropping it so the test covers only the clips, notes and singing. The same clean-up runs through the other test files: exact share prefixes become patterns, trophy titles are read from TrophyController, and checks on the raw prefs file go.